Several geoprocessing tools each repeat the same two routines: collecting the FIDs that match an attribute expression on a layer, and writing an output feature that carries a source feature's attributes and a geometry. The copies drift and are tedious to maintain. The goal is one shared implementation of each, with the eliminate-gap/island tool and the polygon writer keeping their current results and error logging.

Right now the select-by-attributes branch of the gap/island elimination sets an attribute filter on lyr, resets reading, walks GetNextFeature to fill a HashSet of FIDs, disposes each feature, and clears the filter in a Finally. If the expression is bad it catches ApplicationException, logs ERR_NOEXPRESSION to the log file and returns Nothing. The polygon output loop builds a Feature from hOut's layer definition, copies attributes with DatasetHandle.CopyAttributes, sets p.Shape and calls CreateFeature. The elimination tool and SelectAndFlip have the same loops nearly word for word. I'm making each call site use StateCopyModule.FilteredFids and FeatureGenerator.WriteGeneratedFeature instead.

For this to stay correct, FilteredFids has to clear the attribute filter itself, even when it throws, because I'm dropping the local Finally. It must also let ApplicationException pass through so the existing Catch still logs and returns Nothing. WriteGeneratedFeature needs to match the old ordering of attribute copy and geometry set, and dispose the feature. Both helpers still need a check. A test should confirm three things: a valid expression selects the same polygons, an invalid one logs and returns Nothing with the layer left unfiltered, and the written output keeps both attributes and shapes.